On the search screen, choosing Россия and then the Москва region lists the city Москва twice in the city picker: once pinned at the top and once in its sorted place. Each city should appear once, with the capital city first.

The location setup keeps the capital region's first city in moscity. It then sorts the whole of moscow.Cities by name and inserts moscity at position 0. Because the sort includes moscity, the city ends up both pinned and in its alphabetical slot. The fix is to sort only the cities after the first, using Skip(1), and then pin moscity back in front. I could remove duplicates after sorting, for example by name, but the pinned city is known to sit at index 0, so leaving it out of the sort is simpler. It also avoids depending on name equality. This still relies on the capital city being first before sorting, which the existing comment already assumes.

The search screen test already checks that after Россия is picked again its regions appear once each, with the capital first. I want to extend that same flow: pick Москва in PickerRegionControl and assert that PickerCityControl.Items is exactly "Любой город", "Москва", "Зеленоград". "Любой город" is probably the picker's catch-all entry. An exact sequence pins both the order and the absence of a second Москва. I'll widen the test comment to cover this as well.